The person-name validators (given names and surnames) each hard-code the same letters-and-inner-spaces pattern, and the shared ConstantesValidacionNegocio.ExpresionRegularNombrePersona is written differently. All name validation should use one definition so the rules cannot drift apart, while keeping today's accept/reject behaviour.

This validator builds its ExpresionRegularAttribute from an inline literal, ^([a-zA-ZÑñÁÉÍÓÚáéíóú]+(\s+[a-zA-ZÑñÁÉÍÓÚáéíóú]+)*)?$. The same literal is repeated in the sibling name and surname validators. Meanwhile ExpresionRegularNombrePersona in the framework uses a different form: a repeated group that is either a single letter or a letter, then letters or whitespace, then a letter. I read that as accepting the same strings, but its nested repetition is harder to read and can backtrack a lot on input that fails. So I am not pointing the validators at the constant as it stands. I am rewriting the constant into the inline form, which keeps the behaviour the validator comments describe.

Each validator then references the constant and needs a using for Nortebex.Syllabus.Framework. Anything else that already reads ExpresionRegularNombrePersona should probably get a quick look.

Tests should check these cases:
- The empty string passes.
- "ANA MARIA" and "DE LA CRUZ" pass.
- Ñ and accented vowels pass.
- "ANA " and " CRUZ" fail.
- Digits fail.